Opening layer options for the particle layer of a particle-tracking model in a 2DH plan view brings up the generic surface options instead of the LPT options form. The drifter layer should open its own LPT options form, and other LPT layers should keep using the surface form.

When the options dialog is chosen for an LPTLayer, the code checks whether the layer's Parameter ID is Parameters.LPT. If it is, it opens frmLPTOptions(lpt, false, false). Otherwise it falls back to frmSurfaceOptions. The layer that draws the drifters probably carries the particle-count parameter, PCount, and not LPT. So the check never matches it, and the drifter layer ends up with the surface form. That is backwards from what is wanted. The surface-style LPT layers should get the surface form, and the particle layer should get the LPT form.

The fix is to test for Parameters.PCount instead of Parameters.LPT and to reword the comment to match. I leave the null check on Parameter in place, so a layer with no parameter still falls back to the surface form. It is worth checking whether any LPT layer still uses the LPT parameter and expects frmLPTOptions. A test should open a plan view with drifters, ask for the particle layer's options, and confirm that frmLPTOptions appears.